When scripts are reloaded with F6, an edit a script makes to existing balance data, such as raising an item's price, should stand applied exactly once after the reload. It should also be fully undone once the script is gone. Today a reloaded edit can stack on top of itself or outlive its script, so prices drift with every reload. Tech copies added to a parent likewise pile up across balance loads.

Reapply on the edit entry only clears _edited and then calls Apply again. The edit from the previous load is still on the definition, so the reloaded script's delta lands a second time, and a later removal can no longer undo the first one. I want Reapply to call Remove(balance) first, reverting the edit that was applied once, and then Apply, so the edit stands applied once. Adding a guard inside Apply is the other option, but it would not restore the original value. The tech-copy registration has the same problem, because a second load leaves the old copy attached to body_places_2. So when `added` is already set, I unlink it before recording the new def.

The test scripts need a real edit to check. ScriptPlugin gets Balance.Edit on "soil" (+7, undo -7), and the reload test seeds soil at price 10. After the reload the price must be 17, not 24. Then I delete every deployed script, reload, step, and expect the price to be back at 10. The infusion rack test should load the balance twice and check that parent.childDefinitionList holds body_places_3 and the rack exactly once each.